When the WebConnector service starts, the host begins accepting requests before its configuration is loaded. A request that arrives in that window can find the configuration not yet initialized. Configuration should be fully loaded before the service accepts any request.

Right now the startup code constructs a ServiceHost for WebConnectorServer and calls Instance.Open(). Only after that does it call Config.Default.Initialize(). Its comment even says configuration loads only once the host is listening. That leaves a window where an early request reaches WebConnectorServer while Config.Default is still uninitialized. The fix is to move Config.Default.Initialize() ahead of constructing and opening the host, and to update the comment so it says the first request finds the configuration loaded.

The initialization stays inside the same try, so the ambient transaction handling around it is unchanged. A failure in Initialize now stops the host from being opened at all, which is preferable to a listening host with no configuration. The cleanup path for that failure still needs a look. A test should check that Config.Default is initialized before the host accepts a request, and that a failing Initialize leaves no open host.